When a keychain is created on this device and another device has already put a keychain with the same name on the server, syncing should not quietly mix the two or overwrite either one. Both header and entry sync should fail with a generation conflict, leaving the local entries and the server copy exactly as they were.

The divergence check returns false, meaning it skips the download, whenever the header's SyncState is neither RemoteOutdated nor LocalOnly. In this scenario the local keychain was made on its own device, and a cloud refresh then finds a same-named keychain on the server. By that point the local header is probably no longer LocalOnly, because a server copy now exists. I expect it to be classified LocalOutdated instead, so the check never runs and the foreign header is treated as a plain newer version of ours. The state that actually reaches this branch is LocalOutdated, so I want that to be the second state that leads into the check. A header that really is LocalOnly probably has nothing on the server to diverge from, so dropping it there looks right, though I should confirm how it is handled elsewhere.

The test sets up a second device's "DavFamily" and copies it into the remote folder. It then creates our own "DavFamily" and calls getList with cloud refresh, followed by selectKeychain. It must pin down that syncHeader and syncEntries both fail with generation_conflict. It must also check that the local entry "first" still has our own Guid, and that the server header bytes are unchanged.